The display-settle wait in the camera view model passes its own copies of the 3000 ms total-wait and 250 ms sampling-step values. If the settle helper's defaults change, this caller silently keeps the old timing. The caller should follow the helper's defaults so the timing stays in one place.

Right now the view model calls DisplayEnumerationSettle.WaitUntilSettled with the literals 3000 and 250 for the maximum wait and the step. Nothing else in the project changes, so the helper probably already exposes DefaultMaxWaitMs and DefaultStepMs, though I should confirm they exist and are 3000 and 250. Referencing them keeps today's behaviour and removes the duplicated numbers. I prefer this to adding a parameterless overload because it keeps the call explicit and touches only this file. Sampler, stop callback, sleep action and the Settled handling stay exactly as they are.

One loose end is the comment above the call, which still spells out 250 ms and 3000 ms. I am leaving it alone, but it goes stale if the defaults move, so it may be worth rewording later. A test should pin the default values in the helper itself. A timing test here would also work, using a fake sleep and a snapshot sampler that never settles. It should check that sampling happens in 250 ms steps and gives up after about 3000 ms with a non-Settled outcome.